Several helpers in the device-communication class use local names that say nothing about what they hold. The message-sending routines call the found window handle `intPtr`. The data-sending routine calls the unmanaged copy buffer `intPtr2`, and the password writer calls the converted password `array`. Anyone reading or changing this messaging code has to trace each variable back to learn what it is. I want these locals renamed so the code describes itself. Behaviour must stay exactly the same: the same window lookup, the same buffer allocation and release, the same message, and the same password bytes written.

The data-sending helper first returns early if the data array is null. It then looks up a window by class name with MessageHelper.FindWindow and stores the result in `intPtr`, returning if that is IntPtr.Zero. Next it fills a copydatastruct with the length and the hCMD and lCMD words. It allocates unmanaged memory with Marshal.AllocHGlobal into `intPtr2`, copies the bytes in, calls SendMessage, and frees `intPtr2`. The static sendMsgWithoutData follows the same lookup pattern with `intPtr` but sets hData to IntPtr.Zero. In writePassword, the result of UtilCover.stringToBytes(this.password, 4) is held in `array`, null-checked, and copied into the five-byte mdata. The lock flag then goes into the last byte.

None of this is broken. The problem is only that the names are type-shaped rather than role-shaped. `intPtr` and `intPtr2` read as if they were the same kind of thing, but one is a window handle and the other is memory that must be freed. Mixing them up, for example freeing the handle, would be an easy mistake. I'll rename them to `hWnd` and `buffer`, and rename `array` to `passwordBytes`. This matches the intent-revealing naming being applied nearby, such as the timer parameter becoming `seconds` and the key-status bytes becoming `high` and `low`.

I considered wider cleanup instead: a try/finally around the AllocHGlobal so the buffer is freed even if SendMessage throws, or folding the two FindWindow lookups into one helper. Both would change behaviour or structure, and this pass is meant to be a pure rename. So I'll keep control flow identical. I'll leave the missing finally as something to consider separately rather than slipping it in here.

Every use has to be renamed consistently. That means the FindWindow result, the zero check, the SendMessage argument, the hData assignment, the FreeHGlobal call, and the password null check and Array.Copy source and length. These are all method-local, so no callers are affected. A test does not need new assertions. The existing behaviour should be pinned down instead: with a missing window class, nothing is sent. With a present window, the struct carries the given length and command words. writePassword still produces the four password bytes followed by the lock-flag byte. A clean build is the main check that no reference was missed.